Several web service methods in the routing services store the result of a core call in a throwaway local variable and then return it on the next line. That adds noise without meaning. The cancel-scheduled-call methods should hand back the core result directly, with identical behavior.

In the cancel-scheduled-call service, both public entry points end the same way. After their checks, and in the second case after InitalizeCompDB(sLoginComp), they call CancelSchedCallCore with the parsed routdate, route and seq. They put the bool in a local named cr and immediately return it. The variable is never read anywhere else. The same pattern shows up in SaveNewCallCore's caller in the call-in service and in the SaveRoutedCall caller in the assign-to-route service, so I'm tidying them together.

I'm returning the call expression directly. Parsing order, exceptions from DateTime.Parse, int.Parse and decimal.Parse, and the order of InitalizeCompDB before the core call all stay the same. In the assign service I'm keeping the comment about selecting the company database first. The other files with this pattern get the same change. No new tests are needed, but existing tests should still show the same true/false results and the same parse failures.